When the background transfer service cannot create or start its server, it still writes "DMServer started..." to the event log and the debug log. Operators are misled into thinking the server is running. The "started" message should appear only when the server has actually started.

Today OnStart logs "Starting background transfer service...", creates a TransferServer and calls Start inside a try block. The catch writes the exception to _eventLog as an Error and swallows it. The "DMServer started..." event log entry and the matching _log.Debug call come after the try/catch, so they run on both paths. A failed start therefore leaves an Error entry followed by a success entry. That contradicts itself and hides the failure from anyone who only checks for the start message.

I'm keeping the swallow-and-report-started behaviour and only moving the two success writes inside the try, right after _server.Start(). Rethrowing would change how the service control manager sees the service, which is a larger decision than this fix. The summary comment on OnStart needs updating to match. It should also say that failures go to the event log rather than just being "logged", since _log gets nothing in the catch. A test should pin down both outcomes. If Start throws, the Error entry is written and no "started" entry follows. If Start succeeds, both success entries appear exactly once.